The Settings > Profiles screen has no automated coverage of its main job. A user picks a microscope type, moves an inactive inspection profile from the available list into that microscope's active list, reorders it, and saves. Nothing checks that the saved result is right: that the moved profile is stored as active and that the sort order for that microscope type matches what the user arranged. A regression here would quietly change which profiles technicians see, and in what order. A fast test that drives the screen's logic without a real database is wanted.

PCProfilesSetup is the logic behind the profiles settings page. It takes an IProfileStore, a Unity container, a third argument I can pass as null, a RuntimePropertyScope, a DictionaryEventScope and a logger factory. After SelectedMicroscopeType is set and Load is called, it exposes a Chooser with LeftItems and RightItems, the selected items, and MoveRight and MoveUp commands. CommitChanges writes the result back to the store. Each InspectionProfile keeps per-microscope IsActive and SortIndex values in its Metadata, and those are what I need to check.

I don't want a real database or file-backed store here. IProfileStore is small, with GetProfiles, CommitChanges taking saved and deleted sets, and a ChangesCommitted event, so an in-memory fake in the test class is enough. Its commit drops the deleted items, unions in the saved ones, and raises the event. The setup probably resolves an INotificationService from the container for busy or error messages. I'll register a no-op subclass of NotificationServiceBase with empty overrides so that lookup succeeds without UI. Mocking the whole setup class would prove nothing, so the real PCProfilesSetup runs against these fakes.

For data I'll seed three profiles built with InspectionProfile.NewDefaultProfile for MicroscopeType.FBPi: "SM UPC" and "SM APC" active, "MM UPC" inactive, with SortIndex set from insertion order. Before any change, the right-hand list should hold exactly the two active profiles in order. That checks that Load splits by IsActive and orders by SortIndex for the chosen microscope. It also leaves the inactive profile as the only left item, so selecting it with Single is unambiguous.

Then I select that left item, run MoveRight, select "MM UPC" on the right, run MoveUp, and commit. It should land between the other two. After commit I read the store's profiles back ordered by the FBPi SortIndex. I expect "SM UPC", "MM UPC", "SM APC", and every one marked active for FBPi. One thing to watch: the fake's Union compares by reference. If the setup saves copies rather than the original instances, the store could end up with duplicates. The ordered name assertion would then fail loudly rather than pass by accident, which is acceptable for a test double.

The commands are run with ExecuteNow so the test stays synchronous. Only the test file changes. The new usings are for the Microscopes and Profiles namespaces and Unity. The test pins three things: the initial active list, that moving a profile right activates it, and that moving it up rewrites SortIndex so the stored order matches the chooser.